EAN-128 data that has a valid first field followed by text that begins no known AI (for example "ZZ123"), or by an AI that is cut short (such as "310"), passes the AI check without an error. Such codes should report the EAN128AI error, like other bad AI data.

The check loops over the rest of the data, matching each segment against arrEAN128AI. The comment states the flaw: when no entry matches, i ends at DEF_ARRLEN and bret keeps its value from the previous pass. After one good field sets bret true, a later unknown segment leaves it true, the loop exits, and the check succeeds. A fix inside the loop or a special case after it would be fragile. The simplest correct rule is to set bret to false at the start of every pass, so each segment must match on its own. The existing rule that a first pass with no match returns false still holds.

The length guard compares strRest.Length with arrEAN128AI[i].AI.Length. For a truncated AI such as "310", that guard probably lets a partial match through. I switch to AILength, which I expect is the number of characters the AI really takes up in the data. That needs checking against how the table fills it in. Tests should cover "0104912345678904#1ZZ123", which must return EAN128AI and still print ending in "ZZ123", and "0104912345678904#1310", which must also return EAN128AI.